On Mono, printing from form2 is unreliable after a print preview has been opened. Once the preview has run, a later preview or a real print through the print dialog can misbehave instead of going to the printer as expected. Each preview and each print should start clean, whatever operation ran before it, so printing works the same on Mono as on .NET.

Both the preview path and the print path in form2 set the PageSetupDialog1 margins from the ini values and then call PrintPreviewDialog1.ShowDialog() or, after PrintDialog1 returns OK, PrintDocument1.Print(). Neither path sets PrintDocument1.PrintController. Mono's preview puts its own controller on the shared PrintDocument1 and does not restore it. A later Print() then probably runs through the preview controller and never reaches the printer, and a later preview may also start from a stale state.

I plan to assign a fresh System.Drawing.Printing.StandardPrintController right before each ShowDialog call, in both handlers, with a short comment giving the Mono reason. Resetting in both places is more robust than trying to restore the controller after the preview closes, because any exception or early return would skip that cleanup. The preview dialog still sets its own controller while it runs, so this change should not break it. A test should open a preview, then print, and confirm the job reaches the printer. It should also confirm that two previews in a row still render correctly.